On the multiplayer results screen, ready, quit and player-selection events that arrive before the screen's first update are silently ignored. A player's stats box can then never show "Ready", "netQuit" or their chosen selection. Every such event should show up in the right player's box, however early it arrives.

Today `OnPlayerReady`, `OnPlayerQuit` and `OnPlayerSelection` each return early when `PlayerStatsBoxesMultiplayer` is null. The comment says the array is only filled in `OnUpdate`, so any event that lands before the first update is dropped for good. `OnPlayerSelection` still reads the packet into the shared `packet` instance and then discards it. The root cause is that the boxes are created lazily. I plan to build the box array as soon as the screen is set up, so it exists before any network handler can fire. That work lives in the setup path and probably in related files. Once it is done, the null checks are dead code, and their comment is wrong. Keeping them would also hide a future regression by dropping events quietly instead of failing loudly, so they go.

I considered queueing early events and replaying them after `OnUpdate`, but that adds buffering state for a problem that ordering alone solves. One thing still needs a look: if the array is rebuilt when the screen is re-entered, that rebuild must not wipe statuses that have already been applied. A test should fire each of the three handlers before any `OnUpdate`. It should then check that the matching box, found by `TestedPlayerNum`, has the expected status or selection.